When the login status button is clicked, the login flow opens, but the login window itself does not switch into its login mode. The window stays in its previous state while the user is logging in, so what it shows does not match what is happening. Opening the login should also put the window into login mode, the same state it reaches through the normal login path, so the interface stays consistent.

Right now `OpenLogin` only calls `ServerConnection.OpenLogin()` and never touches the window's own state. Other parts of the window probably enter login mode through the async `SetLoginMode`, so this entry point skips that step. My fix is to call `SetLoginMode( true )` right after `ServerConnection.OpenLogin()`. I discard the returned task with `_ =`, as the surrounding handlers do, because `OpenLogin` is a synchronous void handler passed to `CreateStatusButton`. I could make the handler async instead, but that would change its signature for no gain. I still need to check that `SetLoginMode` behaves correctly when the window is already in login mode, and that it runs on the UI context the way the other fire-and-forget calls do.

While I'm here, I'm changing the click lambdas written as `_ => _ = SomeTask()` to use a named parameter `b`. When `_` is the lambda's only parameter, it is a real parameter and not a discard, so `_ = SelectServer()` assigns to that parameter. That is confusing at best. Naming the parameter `b` turns the left side back into a true discard for `SelectServer`, `InitLogin`, `ShowVersion` and `SetupServer`. Handlers that just call a void method, like `OpenLogin` and `OpenServerSettings`, can keep `_`. A test should check that clicking the login status button leaves the window in login mode and that each status button still triggers its action.